The workflow screens no longer agree on which form hosts them. This file casts its host to FrmMain, while sibling panels cast to MainForm or FPlatform. Some designer fields are also tied to the HG.Controls panel, picture box and VisualStyles types. The project needs every screen to reach its host through the single main form type the application uses now, and to use the control types the rest of the code resolves. Until then, opening BOMAudit fails, because the cast yields null, and the designer code does not line up with the other screens.

When BOMAudit.aspx is opened, the code casts this.Parent.FindForm() to FrmMain and parents the new BOMAudit to Platform.WFindex.pan_main on that form, not to this instance's pan_main. Other pages in the same switch use the local pan_main. The designer builds pan_main, pan_top and the seven pic_ fields as HG.Controls.BasicPanel and HG.Controls.BasicPictureBox, and it sets selfSpliter1.VisualStyle from HG.Controls.VisualStyles. The sibling panels are moving to one host type, named i, in place of MainForm and FPlatform. FrmMain needs to follow them, or this "as" cast never matches the actual host.

In the BOMAudit case I change the cast target to i and keep the Platform.WFindex.pan_main path, so the control still lands in the host's panel and not in the local one. I update the comment too, since it names the required host type. In the designer I drop the HG.Controls qualifier on BasicPanel and BasicPictureBox so they resolve through the file's usings. I take Win9x from BrameTo.VisualStyles. That assumes selfSpliter1's VisualStyle property accepts that enum, which I still need to confirm. I also need to check which BasicPanel and BasicPictureBox the unqualified names bind to, and that no ambiguity appears.

There is a naming hazard with i. In the other files, loops declare int i, which shadows the type. That is why they write BrameTo.i inside the loops and plain i outside them. Here the cast sits in a switch, not a loop. Still, I should check that no local or parameter named i is in scope in this method. If one is, I use BrameTo.i. The null case does not change: if the host is not an i, the cast yields null and the member access throws. The comment states that precondition. Any other place in this file that casts to FrmMain also needs a look.

A test should open BOMAudit.aspx inside the real host form and check that the new control's parent is Platform.WFindex.pan_main, that it has Dock Fill, and that it comes to the front. Other pages should still go into the local pan_main. The form should also load in the designer, with the splitter style still Win9x.